The article tree in the third tree view does not work properly. It is filled from the whole article-root table and split by category rank. Adding a child node there reads and changes the selection of a different tree view, so the new node lands in the wrong tree or fails when nothing is selected there. The tree should list only the current course's articles, level by level, and new child nodes should go under the node selected in that same tree.

Right now ShowTV3Nodes calls service.t_article_addRoots with the room name and authorize-to text, takes one table, and builds the tree in memory. It filters top-level rows with categoryRank = '1', then for each one selects categoryRank = '2' rows whose parentID matches. I want the service to return the right level directly, scoped to this course. So I'm calling ICArticles_ThisCourse with a rank, a parent ID (0 for roots), the room name and the authorize-to value. The first call gives the roots and I walk all of its Rows. For each root I call again with rank 2 and Convert.ToInt32(row["ID"]). That is one service round trip per root. I accept that over filtering locally, because the service method decides what counts as "this course". That service method has to exist in the web service and its proxy, which are other files that need checking. Its columns must still include nodeName and ID. If ID can be null, the row holds DBNull, Convert.ToInt32 throws on it, and that would stop the tree from loading.

The add-child handler around line 627 uses treeView2.SelectedNode, which is plainly the wrong tree for this feature. I'm switching all three uses, Nodes.Add, Expand and the Tag read, to treeView3. A test should check that a child added in treeView3 appears under treeView3's selected node with that node's ID. It should also check that the second level holds only children of the matching root.